The feature job tests only check text on the captured screens. They never confirm that images are actually drawn, such as the settings panel's frame and its tab icons, or the map tiles at reduced scale when the low-graphics option is on. A regression that dropped or mis-scaled images would go unnoticed. The tests should assert on the drawn images as well as the text.

Today the settings test splits the player output on "screen: " and checks only strings like "Đồ họa thấp" and "khởi động lại game". The scale test compares the spread of positions between a modded run and a plain run, expecting a ratio of about 0.6. Neither checks what the screen dump reports for fills and images. The dump lines look like "fill x,y WxH #colour" and "image x,y drawnWxH sourceWxH #id". So I can assert the panel's frame as the exact fill 0,0 352x640 #004072. For a tab icon I use a regex on "image 2,4 32x32 32x32 #digits", because the image id is not stable.

For the map, the tiles are 300x40 game pixels. In the plain run they should appear as 600x80 drawn from a 600x80 source. In the modded run they should be drawn at 360x48 from the same 600x80 source. To show scaling really replaces the full-size draw, I also assert that the full-size form is absent from the modded output. I match with a leading space and trailing " #" so the sizes cannot match inside coordinates. The other job test files get similar image assertions.